The test helper that answers file dialogs only ever clicks a button labelled "Open". That means tests can't drive a save dialog, such as the one that creates an output file. Tests need to be able to complete a save dialog the same way they complete an open dialog.

PickFile returns an action that fills the dialog's editable name combo box with the given path. It then walks the form's controls and calls PerformClick on any Button whose Text equals "Open". On a save dialog the confirming button reads "Save", so nothing gets clicked and the dialog never closes. I want a test for FileIO.CreateOutputFile, which presumably shows a save dialog, so this needs to work.

The smallest fix is an optional button parameter that defaults to "Open". Existing callers stay unchanged, and a save test can pass "Save". A separate PickSaveFile helper would duplicate the name-box logic for no gain. If the label doesn't match any button, nothing is pressed, same as today. I'll update the summary comment to mention Save. The new test should pick a path under a folder that doesn't exist yet and check that the folder is created and that the returned stream points to the chosen file.